The level-building code has two misleading local names. The padding depth, which adds three rings of None tiles around the grid, is called `isolatedTileHeight`, but it is used both as a column count and as a row count. The flag in `CreateObstacles` is called `isWall`, which reads as if it describes one square, yet it records whether any wall was created at all. Renaming both so they match their purpose makes the code easier to read and maintain. Behaviour must stay exactly the same.

The padding code pads the grid on both sides and then top and bottom. The side pass loops x from 0 while it is less than the depth, over every row from 0 to height-1. The top and bottom pass loops y the same way and runs x from minus the depth to width plus the depth, so it also fills the corners. The comment explains that no key is added twice. The value 3 serves as a depth in both directions, so calling it a "height", and an "isolated tile" one at that, misdescribes it. Something like `paddingDepth` matches the comment above it. In `CreateObstacles`, the boolean is set to true whenever a wall model is non-null and added to `levelModel.walls`. After the loop it decides whether `WallManager.Instance.InjectWallChecker()` runs. It is an "any wall was created" flag, so `anyWall` says that better than `isWall`, which sounds like a per-square test.

I am keeping this to pure renames of locals. I could turn the depth into a class-level constant, but that adds surface for no gain, and I have no reason to think any other file needs it. Because these are method locals, nothing outside the file depends on the names. All the bounds, comparisons and assignments stay as they are. Any existing tests should still pass: padding should cover -3 to width+2 without duplicate keys, and the wall checker should be injected only when at least one wall exists.